Catalog handling builds every path by joining parts with a backslash. That covers the catalog.xif location, the display folder relative to the library, and the Path attribute stored for each file entry. This ties the catalog files and their lookups to Windows conventions, so the code is not portable. Paths should use forward slashes throughout, in the same way as the queue and tag index code. The code also needs to build against the current file-info type and state enumerations, whose old member names it still uses in the link-conversion routine.

Today every routine here that touches a catalog builds its path by hand. WriteFileInfo, WriteFileInfoForForm, WriteFileInfoTag and WriteFileInfoTagAdd each form ProjectPath as FolderPath & "\" & "catalog.xif". The routines that add file nodes write the Path attribute as fi.FolderPath & "\" & fi.FileName. The duplicate check compares an existing node's Path attribute against that same concatenation. WriteFileInfoForForm also derives DispFolder by stripping CurrentProjectLibraryFolder & "\" from FolderPath. The backslash is hard-coded in all of these places.

The goal is portable paths. The queue writer and the tag index reader are moving to forward slashes at the same time, for queue files, tag files and library picture paths. This file needs to match them. Otherwise a catalog path written here could differ from one assembled elsewhere.

I could switch to Path.Combine or Path.DirectorySeparatorChar instead of a literal slash. I'm not doing that, for two reasons. The Path attribute is persisted data that gets compared as a string, so it should have one fixed form whatever the platform. And the neighbouring code uses the literal "/", so matching it keeps every concatenation consistent. Windows file APIs accept forward slashes, so opening catalog.xif through CatalogEdit or Xml loading should still work there.

There are edge cases I need to check. First, the duplicate test that sets fileAddFlag is an exact string comparison. Catalogs written before this change hold backslash paths, so they will not match the new form. That could let the same file be added twice. I need to decide whether existing catalogs should be normalized or the comparison made separator-insensitive. The comment above that test still describes the old backslash form, so it also needs updating. Second, DispFolder relies on FolderPath actually starting with CurrentProjectLibraryFolder followed by "/". If FolderPath comes from a folder dialog or a FileInfo object that returns backslashes, Replace finds nothing and the full path is shown. I should check where FolderPath and CurrentProjectLibraryFolder come from and whether they are normalized first.

Separately, the link-conversion loop still refers to csFileInfoType.File_Link and csFileInfoStateType.Filedel_catalog_add_link. The enumerations are probably being reorganized, since other files now use csFileInfoType.WinFile, xbDisplayMode.Library and xbFindType.Album in place of the old members. So this loop now tests for WinFile and sets the state to csFileInfoStateType.Link after calling AddLinkFileInfoForForm. The old comment still says items other than File_Link are skipped. It should be brought in line, and I should confirm that WinFile really is the kind of item that ought to be converted to a link. Any other references to the old member names elsewhere in the project still need a check.

For tests, I want a catalog created through WriteFileInfo to show up at FolderPath/catalog.xif. A file node's Path attribute should read FolderPath/FileName with a forward slash. Adding the same file twice should be caught by the duplicate check. DispFolder should come out as "A/B" for a library folder and a subfolder two levels below it. A test should also pin down what happens with a pre-existing backslash Path entry, so the chosen behaviour is explicit. The link conversion should change a WinFile item's state to Link and store it back into dsCurrentBmp, and leave items of other types alone.